The localization font test hardcodes the name "LuckysTale-Body SDF" as the game's body font. That name is a second copy of a value the game already defines. If the game's first auto-loaded font is renamed or replaced, the test breaks or checks the wrong font. The test should follow whatever font the game actually loads first.

Right now the test sets up English and Japanese languages and puts "LuckysTale-Body SDF" in the font term row for English. After calling FontManager.Initialize it looks up that same literal with GetFont. The name duplicates FontManager's private static FontsToAutoLoad array, and the test only holds if the body font stays first in that array under exactly that name. I want the test to read the first entry of FontsToAutoLoad and use it in both places, so the language table and the lookup stay in step with the game.

The field is private, so I read it by reflection with NonPublic and Static binding flags and cast the value to string[]. The other choice is making the field public or adding an accessor in FontManager. I would rather not widen the game's API just for a test. I cache the name in a static readonly field. If the field is ever renamed, the failure shows up as a type initialization error rather than an assertion, which is acceptable. The Japanese font and the "Comic SDF" negative check stay literal. The assertions still require both fonts to resolve and the unknown one to be null.